Saved message and survey file names take their timestamp from the 12-hour clock with no AM/PM. A morning file and an evening file from the same day can then carry the same time and are easy to confuse. Names should use the 24-hour clock across the pocket and desktop apps.

The message file name here starts with DateTime.Now formatted as "dd_MM_yy_hh_mm_ss". Lowercase "hh" gives the 12-hour hour and the format has no AM/PM marker, so 10:02 in the morning and 22:02 at night produce the same prefix. The names then neither sort nor read in true order. The comment above the line even says "12-hour form (hh)". I could add "tt" for AM/PM, but that would make names longer and depend on locale, and it would still not sort by time. Switching to "HH" keeps the same length and layout and makes the names unambiguous.

The same "hh" pattern appears in the other MsgPath builder, in the desktop copy and import names, and in the LevantamentoPath builder. I'll change all of them together so the naming stays consistent, and update the comments that describe the format. Any code that parses these names probably just uses them as opaque strings, but I still need to check that. A test should fix a clock at an afternoon hour, say 15, and check that the name contains "15" and not "03".